When a unit is placed on or removed from the board, the HUD's population display (for example "人数 3 / 3") and the trait readout do not update by themselves. They only refresh when something else triggers a HUD update. The HUD should follow board changes within the next frame, so the counts players see stay accurate.

In the per-frame update, a dirty population flag triggers RefreshPopulation and then clears, but nothing calls c.UpdateHud. The HUD text for population and traits therefore goes stale after a place, remove or re-place, until some other path refreshes it. The traits test works around this by calling TestHost.Game.UpdateHud directly. I could have every placement and removal path call UpdateHud itself. That spreads the call across several sites. It also refreshes the HUD before Ready gates the population recount. Hooking it into the existing populationDirty branch is simpler: the HUD updates once, right after the population is recomputed, and only when Ready.

The cost is that the HUD lags by up to a frame. Tests therefore need TestHost.Frames(1) before reading texts. In the start test, I assert "人数 3 / 3" after three placements. Then, after RemoveUnitInternal, I assert "人数 2 / 3", which pins down that removal also refreshes. The traits test switches from its manual UpdateHud call to a frame advance, so it checks that the frame loop alone now keeps the trait text current.